The page-export and chart-layout code calls option and helper members whose names are unclear: a check for "print area only" export, a check that widens the canvas by the page margins, the per-page drawing callback, the picture wrapper on the item list, and the axis title and tick-length accessors. Anyone reading or changing the export and chart paths has to look up each call to learn what it does. I want these members to have names that say what they do, with identical export and chart output, so the rendering code can be read and reviewed on its own.

In the page-building code, the canvas size depends on the export options. When `exportOptions.yyf()` is true, the canvas is the print-area rectangle `sectionLayout.aglc`. When `yxx()` is true, it is that rectangle plus the four margins `agld`, `aglf`, `agle` and `aglg`, each converted with `CentimetersToPoints`. Otherwise it is the full page. The same `yyf()` check also decides whether `BuildSummary()` is added to the canvas. Separately, `yxz()` returns an optional object with three roles. `tlx` receives the page and sheet numbers. `tlw` receives the offset from sheet area to page. `tly` is given each cell renderer before `Refresh`. `tlz` gets each picture stream with its bounds. A reader has to open the options type to learn any of this.

Nothing is broken at runtime. The problem is readability. Every one of these call sites is a condition or hook that shapes export output, and the short opaque names hide intent. The nearby comments point this out: one has to explain yyf and yxx in words. The same applies to `bgx.ItemList.agjv`, which wraps a drawing-group image file as an `ImageItem`. It also applies to the chart axis members: `method_10` for the title, `method_18`/`method_19` and `method_20`/`method_21` for the major and minor tick lengths, `method_3` for the axis type, and the legend's `ysb` flag. I plan to rename them to `IsPrintAreaOnly`, `HasHeadings`, `GetPageDrawCallback`, `WrapPicture`, `GetTitle`, `Get/SetMajorTickLength`, `Get/SetMinorTickLength`, `GetAxisType` and `PerPointLegend`.

I am keeping this a strict rename with no change in behavior. The code invites one cleanup: `GetPageDrawCallback()` is called two or three times per block, and I could store it in a local. I am choosing not to. If the getter does any work or can change between calls, caching it would be a behavior change mixed into a naming change. A rename that only swaps identifiers is also far easier to review. For the same reason, the `exportOptions != null` guards stay exactly as they are. So do the `stream.Seek(0L, SeekOrigin.Begin)` calls around `tlz`, including the second seek in the later picture path that rewinds the stream again after the callback. The callback's own methods (`tlx`, `tlw`, `tly`, `tlz`) keep their names for now, because renaming them would spread into every implementer.

The edge cases to keep intact are the ordering rules. First, `page.Records` and `page.Commands` must still be cleared before `BuildSummary`. Second, `page.output` must still be set before the callback and before `CollectVisibleObjects`. Since I am only changing names, both orders stay as they are. The comment above the canvas sizing still names yyf and yxx, so it probably needs a look so that it matches the new names.

Other code has to change with this. `WrapPicture` is also called from the metafile path in the `Rendering6` code. The axis renames touch the chart drawing, the tick-length sizing, the label rotation and placement helpers, and the layout code that clears the series-axis title and stores the per-point legend choice. Any other callers, or implementers of the options type, need a search across the project. A missed call site should show up as a compile error rather than silent drift.

For testing, the build itself checks most of this. Beyond that, I want regression coverage that pins the output. First, export a sheet in each of the three canvas modes and compare page size and content against the current output. Second, export with a page-draw callback attached and confirm it receives the same page numbers, offsets, renderers and picture streams, with each stream positioned at the start. Third, render a chart with axis titles and secondary axes and confirm that tick lengths and title placement are unchanged.